The service's sampling pass is only tested for failure. With no SQL Server listening, the test checks that the worker wakes after its start delay and logs a SqlException. Nothing checks that a pass against a real database writes the right rows. I want the pass test to run against the SQL Server stub in the repository and its sample data. It should check that the pass finishes without error and that the temp usage table holds the expected rows at a 15-minute precision, so a regression in the sampling arithmetic fails a test.

Today the pass test writes the FirstSampling and PrecisionMinute registry values (1 and 15) and calls Start(). It waits up to 150 seconds for "<<CallService_DoWork>> Processing", then up to 60 more for "<<SamplingNewRecordSql>> Outer: System.Data.SqlClient.SqlException". That only proves the worker runs after its two-minute wait and reaches the connection attempt. SamplingNewRecordSql itself is never checked: how it snaps checkouts down to the grid, how it splits an interval into rows, and what it writes to UserDetailedLogTemp. To check that, something has to answer SQL on the address in the ConnectionStringServer connection string from App.config.

The repository has a Python SQL Server stub, stubs/SqlServer/sqlserver.py, with sample data in stubs/SqlServer/sample-data.sql. I'll start it from the test through /usr/bin/python3 and give it a fresh database file in the temp directory, deleting any file left from a previous run. I'll find the script by walking up from AppDomain.CurrentDomain.BaseDirectory, which depends on the build output depth and needs a look if that layout changes. I still need to confirm how the stub loads the sample data into a fresh file. The worker sleeps two minutes before its first pass, so the stub has plenty of time to start listening without a readiness poll. The process gets killed in the finally block, next to the registry cleanup, so a failed assertion doesn't leave a listener behind.

The new wait target is "<<SamplingNewRecordSql>> CheckPoint added", with a 180-second budget to cover the two-minute delay. Once it appears, I assert that no "Outer" line was logged, calling WaitForLog with a zero timeout so it checks only once. Then I open my own SqlConnection with the same connection string and read UserName, DateField, LingerValue, Licenses and ID, ordered by ID and DateField. Each row becomes a formatted string so the whole table can be compared in one Assert.Equal. The expected rows come from the sample data at precision 15: each checkout snapped down to the quarter hour and one row per step strictly before its check-in. dave crosses midnight, which covers the date rollover. carol's rows carry LingerValue 1 and Licenses 2, which covers the non-default columns. Comparing the exact list pins the snapping, the exclusive end bound and the ID grouping together.

There's a catch with the other tests. Each Start() leaves its worker thread running, and nothing stops it. If another test's Start() runs before this one, that worker could run its own pass in the same window and query the stub too. That would make the table contents and the log unreliable. Adding a stop path to the service would be the cleaner fix, but that change belongs to the service, not the tests. Instead I'll fix the order: an ITestCaseOrderer that sorts test cases by method name, attached to Service1Tests through TestCaseOrderer. That makes this test run before the others. I'll rename it to PassAfterTheStartDelaySamplesTheUsageLogIntoTheTempTable, and I need to check that it still sorts first against the other method names in the class.

I'll extend the class summary to say why the order matters, so nobody renames a test and quietly breaks it. The orderer lives in the test assembly, so the attribute names "PelbeRix.Tests.ByName" and the "PelbeRix.Tests" assembly. That needs Xunit.Abstractions and Xunit.Sdk, along with System.Data.SqlClient, System.Configuration, System.IO and System.Collections.Generic.

Workers from later tests may still run passes against a stub that has already been killed. Their failures only show up in the shared MemoryAppender after this test has made its assertions, so they can't affect the result here.